Two test comments in ReplayTests point to "issue 15". That reference means nothing to someone reading the tests and can go stale. The comments should still describe what each test checks (pause/resume replay with no DRIFT, and the debug entry's replay behaviour), just without the issue number.

Two comments in ReplayTests mention "issue 15". One sits above AMatchPausedAndResumedTwiceReplaysWithoutDrift. The other sits above the test about the debug entry waiting for a replay, where it reads "Job 21, issue 15". The tests themselves make no use of that number. A reader has to look elsewhere to find out what it refers to, and the comments already say what the behaviour is: a match paused and resumed twice with Start replays with -replay as recorded, with no DRIFT, and a loaded replay plays four times with the verdict logged once.

I'll keep the wording that describes behaviour and drop only the issue reference. On the second comment I keep "Job 21", because I have no reason to remove it. Nothing executable changes, so there is nothing to test, and no other code needs updating.